Two database routines in the pro-forma invoice code fail at runtime. Looking up a record ID by its online GUID throws a SQL error because the query names a column that the table does not have. Creating a pro-forma audit row can also fail when the shared command object still holds parameters from an earlier statement. Both should work, so that GUID lookups and audit inserts succeed reliably.

The GUID lookup builds "SELECT TOP(1) ID FROM " + TableName with a filter on GuidIDInfoOnline = @Identyfikator. The column is probably named GuidInfoOnline, because SQL Server rejects the query as an invalid column name. The fix is to use the real column name in the WHERE clause. I still need to check the table schema and any other queries that use the old spelling. The TOP(1) behaviour with duplicate GUIDs stays as it is.

In the audit insert, m_Command first runs a scalar query and adds one to the result to get the next ID, stored in num. The same command object is then reused for the INSERT into BDFakturyProformaAudit, and @ID, @IDKontrahenta, @IDSubPodmiotu and @GuidLiniiNumeracji are added to it. If that earlier query, or an earlier use of the command, left parameters in the collection, adding @ID again raises a duplicate-parameter error, or stale values get sent. I'll clear Parameters after setting the new CommandText and before adding the insert parameters. Creating a fresh SqlCommand would also work, but it would have to carry over the connection and transaction that m_Command already holds, so clearing is the simpler choice. Tests should cover a lookup that returns the right ID for a known GUID, and repeated audit inserts that succeed with consecutive IDs.